The data access layer refers to the logged-in user's context (firm number, user name, financial year) through a field whose name is an unreadable string of letters and digits. Anyone reading or changing these classes cannot tell from the name what the object is. That makes firm switching, SQL building and usage logging hard to follow and easy to get wrong. I want that field to carry a clear name that says it holds the current user, used the same way in every data access class. Behaviour, queries and logged values must stay exactly as they are.

The data access classes lean heavily on one field. They read FirmNumber to build the per-firm bank master table name, bankmast followed by the firm number, and to fill the firm argument of the option history insert. They read UserName, upper-cased and quote-doubled, for that same insert. They pass the whole object to the dalLDClassLibrary constructor, to DBConnection.Initconnection and to bllBase.WebConfigVal. Sibling classes also use it for FinancialYear in the net-rate calls and for the operator code parameter. In every one of these places the field is named c8d82dc5e96f52d45aaaf5c7a133f39ac. It is unclear why it has that name, and nothing in it tells a reader that this is the logged-in user's context.

The problem is purely one of naming. The code is correct, but it is opaque. The settlement master read makes this worst. It saves FirmNumber into lcBamasterFirmnumber, overwrites it with OtherFirmNumber, calls Initconnection so the connection is built for the other firm, reads, and then puts the original firm back before the error check. Following that swap-and-restore through a meaningless identifier is error-prone. I want to rename the field to m_CurrUserObj everywhere.

I am choosing a straight rename over the other routes the code suggests. I could add a well-named property that wraps the old field. That would leave two names for one object and keep the unreadable one alive. I could instead pass the user object as a parameter into each method. That would change signatures for every caller in the business layer for no functional gain. A rename keeps every expression's meaning identical. That includes the this-qualified use in the last-traded-date query, where the qualifier stays and only the member name changes.

The delicate spots are the places that write to the field rather than read it. The swap in the settlement master path touches the field four times: the save, the overwrite, the Initconnection call and the restore. All four must move together, or the code will not compile. The rename must not reorder anything, so the original firm is still restored before lcErrormessage is checked, exactly as now. Null handling must also stay as it is. The option history insert still coalesces a null FirmNumber to empty text, the Oracle parameters still fall back to DBNull.Value for a null UserName, and UserName.ToUpper in the insert is still called without a null guard.

Beyond this file, the field's declaration has to change too. It probably sits in a shared base class or is repeated per class, and I still need to look. The same goes for every other data access class that touches it, including the layout, profile-setting, net-rate and import-ROI code. Any derived class, or any code outside the data access layer that reaches the field by name, needs a look as well. So does anything that could refer to the field by its string name, such as reflection or serialization, since the compiler would not catch those.

For verification, the build is the first check: any missed reference fails to compile. Beyond that, a test should pin down that the generated SQL text is unchanged for a given user context. That covers the bank master query with its firm suffix and the deactivate!=1 filter, and the option history insert with the upper-cased user name. A test should also show that after the other-firm settlement master read, FirmNumber holds the caller's original firm again.